The Host launcher can only be given a server URL and a data directory, so the app always runs at one fixed screen size. Layout behaviour at other sizes cannot be tried from the command line. Users should be able to pass `--screen WxH` at startup. A lone trailing argument should also produce the usage message instead of being silently dropped.

Today the argument loop runs only while `i + 1 < args.Length` and steps two at a time. If someone passes an odd number of arguments, the last one is never looked at, so `Host --data` quietly starts with defaults. I want to run the loop over every argument instead. Each option then checks that its value exists, and a missing value drops into the usage branch and returns 2. For the new option I split the value on 'x' and accept it only when there are exactly two parts. Those parts go into `Screen.width` and `Screen.height`, which the layout code probably reads when sizing fonts, icons and the top bar. A value like "1080" or "1x2x3" fails the pattern and falls through to usage.

I also update the usage text to list `[--screen WxH]`. I keep this in the same if/else chain rather than adding a separate parser, because the existing style is small and the option fits it. A test should pin down three things: a valid `--screen` changes the reported screen size, a trailing flag without a value returns 2, and a malformed size returns 2.